The I/O scanner lookup (serial line 1, serial line 2, Modbus TCP) and the building of scanner device addresses are not available as one shared routine. Files that need them, including this one, should use a single shared version so every caller finds the same scanner and numbers devices the same way.

This file only needs a new using directive for JaldeMex.Automation.SoMachineBasic.Entities.Helpers. That namespace now holds IoScannerHelper, with GetIoScannerEntity and the bus index constants (1 and 2 for the serial lines, 3 for Modbus TCP). The file probably refers to the helper already, or will shortly, and would not compile without the import. A sibling file gets the same directive. I am adding an import rather than a fully qualified name so the file matches how it already pulls in the other Entities namespaces.

Nothing in this file changes behaviour. I still need to look at where it uses the helper. That includes any calls that depend on the withDevicesOnly overload, which returns null and a bus index of 0 when the scanner has no devices. A test here should check that the right scanner and bus index are resolved, and that a missing scanner gives null.